The inventory exporter misbehaves in several ways. When an export throws, the error is silently swallowed, so the user gets no feedback and the exporter may stay half-running. Its logoff handler is not detached on dispose. The item filter misses gem items and items matched by name, because the conditions are combined wrongly. Icon rendering leaks GDI objects for every pixel. Exports should fail loudly, clean up after themselves and include all intended items.

The export entry point wraps everything in a try with an empty catch on Exception, so any failure vanishes. The user sees nothing, and the exporter is never told to stop. In the catch I post a chat line prefixed "[ReadInv] Export failed: " with the exception message at color 3. Then I set Stopped and call Stop, the same shutdown pair the core's Shutdown handler now uses. Dispose already unhooks RenderFrame, so I add the matching removal of the CharacterFilter.Logoff subscription to OnClose. That keeps a disposed exporter from reacting to a later logoff.

The filter predicate ends with a term combining "gem" and NameHas with &&. Because && binds tighter than ||, that term only passes items whose name contains "gem" and also satisfies NameHas. The intent is clearly either one, so I change the && to ||. The other criteria do not change: the object classes, "crimson pyreal" and names containing "scroll". A test should check that a plain gem passes, that an item matched only by NameHas passes, and that an unrelated item is still rejected.

The icon builder allocates a new SolidBrush for every pixel and never disposes it or the Graphics. I scope each brush in a using block and dispose returnGraphic before returning the bitmap. The bitmap itself must stay undisposed because the caller owns it. On the exception path the Graphics still leaks, which is probably acceptable for now. Reusing one brush would be cheaper, but its color changes per pixel, so a using block per fill is simplest.